The Logo code-constants file has grown a long list of movement, invoice, order and customer-slip kinds that the integration never writes or reads. The extras suggest we handle returns, scrap, consumption, stock counts, debit and credit notes, transfers and orders, and none of that is supported. Trim the constants to the kinds the integration actually uses, so the file is an honest record of what it touches in Logo.

The constants class mirrors Logo TRCODE values. StokHareketTuru lists purchase, sales, production, transfer and also returns, scrap (Fire), consumption (Sarf), carry-over (Devir) and count surplus and deficit. The invoice kinds include SatinAlmaIade and VerilenHizmet. SiparisTuru exists for ORFICHE and ORFLINE. The customer-slip kinds include debit and credit notes, virement and opening. The flow probably only produces purchases, retail and wholesale sales, production receipts, warehouse transfers, cash collection and payment, and invoice-driven customer lines (Fatura = 30). Before deleting anything I need to search the project for each name I plan to drop. In particular, SiparisTuru can only go if nothing writes orders, and the stock-side return kinds can only go if returns never create stock movements.

I'm deleting the unused constants rather than adding "unsupported" comments. Constants that nothing references only imply behaviour we don't have. The invoice class keeps PerakendeSatisIade, ToptanSatisIade and AlinanHizmet, so those must still be referenced. The comment that a customer line takes 30 plus the invoice's kind still applies, so Fatura stays. Some other files may still mention the dropped names and will need editing. That may be why further files change alongside this one, but I have to check that. A build is the main test. A small test could also pin the kept values, for example SatinAlma = 1, PerakendeSatis = 7 and AmbarTransferi = 25, so a renumbering can't slip in unnoticed.